The terrain file-data editor form is hard to read because of its local variable names. In the code that fills the text boxes for the selected terrain entry, the four database lookups are held in the cryptic names sb, sa, si and ss. In the save handler, the list that becomes the terrain's FileData is called transitionMaps, which it is not. The names should say what each value is, so the form is easier to maintain. Behaviour must stay exactly as it is.

When a terrain file-data entry is selected, the form looks up four records: one in Terrains/Transitions for the base, one in Terrains/Altitudes, one in Terrains/Patterns, and one in Statics/Themes for the theme. The theme lookup is skipped when Theme is empty. Each record's Name goes into baseFile, altitudeFile, patternFile and staticFile. Today these records sit in sb, sa, si and ss. The letters don't all match the data they hold. "si" backs the pattern, and "ss" backs a theme that lands in staticFile. A reader has to trace every one back to its Find call. I'll rename them baseEntry, altitudeEntry, patternEntry and themeEntry, after the data they hold rather than the text box they fill. For the theme I prefer themeEntry over something built on "static", because the lookup is keyed on terrainData.Theme.

In saveButton_Click, the list is filled from baseTranstions.Items, each cast to TerrainFileData, and then turned into an array assigned to currentTerrain.FileData. The name transitionMaps suggests it holds maps or transitions only. It actually holds the full FileData contents, so fileData fits better. I'm leaving the misspelled control name baseTranstions alone, because renaming a designer control reaches beyond this edit.

This is purely a rename of locals. The lookups, the null check on themeEntry, the order of assignments (including the comment that setting baseFile.Text re-enables the browse buttons), the list order and the message text all stay the same. No other code refers to these locals, so nothing else needs touching. No new test is needed. If one exists, it should still confirm that FileData keeps the list order and that an empty theme gives an empty staticFile.